Several names in the codebase are confusing. The tutorial input handler calls the world-space touch point `host`, and its loop over notes calls each note `isActive`. Elsewhere there are names like `MagicPiano.Instance2`, `empty`, `número`, `saveData`/`sendData` and `temUserplrofile` that do not say what they hold. These names mislead readers and make the touch and note-combo logic harder to follow and review. The goal is a pure readability cleanup: give each of them a name that matches its meaning, with no change in behavior.

In the tutorial's touch handling, each touch position is converted with `ScreenBoundingBox.Instance.targetCamera.ScreenToWorldPoint` into a local called `host`. That value is passed to `ProcessNoteClick` in three branches: the single-note case, the multi-note case where enough notes are still unclicked, and the `manyFiger` loop. The name `host` suggests an object or server, but the value is a world-space point. Renaming it to `touchPoint` makes those three call sites read correctly. It also keeps it clearly separate from `clickedPosition`, which stays in screen space and is compared against `minX`/`minY` to decide whether to call `ChangeScene`. In `CheckSizeNoteComboActive`, the loop variable `isActive` is a `Note`, and the check `!isActive.isClicked` reads like a double-negated boolean. Naming it `note` fixes that.

I am only renaming here. The local renames in this method don't leak out of it, and the count logic in `CheckSizeNoteComboActive` stays as it is. A broader rename, such as also renaming `manyFiger`, is tempting, but I'd rather keep the scope tight and avoid touching public fields.

The wider cleanup does reach shared names, and those need care. `MagicPiano.Instance2` becomes `Instance`, so every screen controller that assigns `m_Canvas.worldCamera` must be updated, along with the bounds setup. The `SharedData` field `temUserplrofile` is renamed as well, so its other users probably need a search. No behavior should change, so a test should check that the project compiles and that the tutorial still registers taps the same way. A tap in the top-right region should still change scenes, and multi-finger taps on combos should still mark notes clicked.